Permission checks across the payment, billing and configuration screens pass a scattered set of near-synonymous access levels (insert, include, create, edit, update, write, "tudo"…). The check that runs before the supplier bank account dialog opens should use the same single full-access level as every other check, so authorization behaves uniformly.

Before the new-account dialog is built, the handler calls _permissao.TemPermisssao with Seguranca.PagamentoAdmPagamentoPrevisaoNovaConta and TipoDePermissaoEnum.Insercao. Only after that does it create CriacaoDeContaBancariaDoFornecedorForm and seed ContaBancariaDoParceiro with Pagamento.CardCode. Insercao is one of many ad-hoc names for roughly the same right. Other call sites use Incluir, Inclusao, QuandoCriar, Cadastrar and others. Which one a screen demands is probably down to who wrote it, not a real distinction in the rights model. So I'm standardizing on TipoDePermissaoEnum.Completa. I could instead map each synonym to the matching level or keep aliases in the enum. But that keeps the inconsistency alive, and the same switch is being made at the other call sites.

The call keeps its position before the dialog is constructed, so a failed check still stops the dialog from opening. It also keeps its two-argument form with no third flag, so whatever it does on failure stays as it was. A test should pin down two things. A user holding the full right on this security area reaches the dialog with CodigoDoParceiro set to the payment's CardCode. A user who holds only the old narrower right no longer gets through.